The options screen code wraps every lookup of the "Check" icon in a redundant cast to Image, even though the generic GetComponent<Image>() call already returns an Image. The casts add noise to a screen that is already repetitive and make the intent harder to read. I want these calls cleaned up so the code reads naturally. The behaviour must stay exactly the same: the check icon still shows when a sound is off and hides when it is on.

In _MainScene_3_Option, each of the Effect and BGM buttons looks up its "Check" child and calls GetComponent<Image>(). The result is then cast to Image. This happens in the initial setup, where the icon's enabled flag is set from _Data._Instance.Enable_Effect and Enable_BGM. It happens again in the touch handlers, where IconCheck is fetched before _Turn_Effect() or _Turn_BGM() decides whether to hide it. The generic GetComponent already returns Image, so the cast is an identity conversion and does nothing. I'll drop the cast and the extra parentheses and leave the call chain and the enabled assignments as they are. Nothing about the show/hide logic changes. A null from Find or GetComponent would behave exactly as before, because the cast never guarded against that.

I could also collapse the if/else pairs into a single negated assignment. I'll leave that for a separate change so this one stays purely mechanical. The same kind of cleanup goes into the arrow game manager, which drops explicit float casts where an int is already combined with a float literal in arithmetic. The promotion to float happens anyway there, so the thresholds and intervals come out the same. No new test is needed beyond checking that the check icons still reflect the saved sound settings on open and flip correctly on touch.